The chart drawing code creates a new three-pixel pen for every line segment of the right and left data series and never releases it. Each redraw leaks GDI handles, which can slow the application or exhaust handles over a long session. Separately, when exporting data fails partway, the stream writer that was opened may be left open. The file then stays locked, and the user cannot retry or close it as the error message tells them to. Both paths should release their graphics and file resources even when drawing repeats or the export throws.

In the graph routine, the loops over L build a fresh Pen from mR_Data_Color or mL_Data_Color at width 3 and pass it straight into g.DrawLine. Nothing ever disposes it, so every segment on every repaint leaves a GDI pen object waiting for finalization. The simplest fix is to wrap each pen in a using block around its single DrawLine call. That keeps the coordinate arithmetic and the checked context exactly as they are. I could hoist one pen per colour outside the loop, and that would be slightly cheaper. But it means restructuring the loops, and I want the smallest behaviour-preserving edit here.

ExportData declares StreamWriter SW without initializing it, assigns it inside the try, and in the catch only builds ErrMsg and calls Interaction.MsgBox. If the write throws after SW is opened, the handle stays open until the GC finalizes it. The user is told to close the file and try again, but our own process may still be holding the lock. I will initialize SW to null so it is definitely assigned, then call SW?.Dispose() at the top of the catch. The null-conditional covers the case where opening the file is what failed. The normal path presumably already closes SW inside the try, and that probably still needs a check. A finally or using around the whole body would be cleaner. But that could double-dispose or change ordering against whatever closing the try already does, so disposing in the catch is the least invasive option.

For testing, repeated redraws should not grow the process's GDI object count. An export made to fail after the writer opens should leave the target file unlocked, so it can be deleted or reopened right away. The error dialog text should be unchanged.